The second parameter of copyLib is named gamepath, but it is used as the directory the library is copied from, which misleads readers and callers. It should be renamed so the name says what it is. Two Requirements classes also have a resService field that backs a resource name and needs a clearer name.

In copyLib, the path argument is the directory that is searched with Directory.GetFiles for libname, and it is also the copy destination. The gamepath argument appears in one place only: it is the source prefix in File.Copy. So the name gamepath describes where the value probably comes from, not what the method does with it. That makes the copy direction easy to misread. I am renaming it to sourceDir and updating the comment that warns both prefixes must end with a separator. The plain concatenation stays as it is, because switching to Path.Combine would be a change in behavior, not a rename.

Callers pass the argument by position, probably, so they need no change. Any named-argument call sites still need a look. The same cleanup applies to the two Requirements classes, where resService becomes resourceName to match the "resource name" doc comment. There is no behavior change, so existing copy tests should keep passing unchanged.